The selection window configures its point grid through cryptic member names on GridView2 (kvg, kvq, kvh, kvj), so nobody reading it can tell what sets the caption, which call turns off automatic columns, which returns the column list and which assigns the data. Other views configure the same kind of grid with readable calls such as GetColumns. I want the selection window to use the same clear, consistent grid vocabulary as the other views, with exactly the same behaviour. Then this window is as easy to read and maintain as the rest of the grid code.

The SelectionWindow constructor builds a GridView2 in a fixed sequence. It passes a CellValue cast from Strings.ahci() to kvg and calls kvq(false). It then calls kvh() six times to reach the column collection and append ColumnSpec entries for PointField.Custom1 through Custom6, each with its ColumnSpecKind flags. Finally it hands the providers to kvj. Further down, when hasFirstPoint, hasSecondPoint or hasThirdPoint is false, it indexes kvh()[0], [1] and [2] and calls juc(true) on that column. The comment there notes that those indexes depend on the order of the Add calls.

Nothing is functionally broken here. The problem is that the names say nothing. Other grid views already call GetColumns(), and they are being moved onto SetItems and SetDescriptor in place of SetItemsSource and SetCaption. So the clean fix is to call the same named members here: SetDescriptor for the caption value, SetAutoColumns(false), GetColumns() for every column access including the three index lookups, and SetItems(providers). I prefer calling those members directly over adding local helpers or comments that explain kvg and friends. Helpers or comments would leave two vocabularies for one grid.

I am leaving juc alone. Its meaning is still unclear to me beyond the fact that passing true marks a column as hidden. Renaming ColumnSpec's members is a separate step. The (CellValue) cast on the caption argument stays, and the Add order stays exactly as it is, because the hide logic still indexes positions 0 to 2. I also keep the existing ordering in which the grid goes into the root slot only after the hidden flags are set. Other callers of the old short names still need a search across the project, because they would need the same treatment. It is probably worth checking that no view still mixes the old and new names on GridView2.

A test should construct SelectionWindow with an element and rules, then confirm the following: the grid has exactly six columns in Custom1 to Custom6 order with their original kinds, automatic columns are off, the descriptor is set, and the items are the providers. It should also confirm that each of the first three columns is hidden exactly when the matching point is missing and visible otherwise.